The editor's layer-mode selector should build cleanly against the current GUI framework. The call that creates it passes its options by parameter name, which ties it to the framework's exact parameter names. The selector must still look and behave the same.

The layer-mode selector is a GUIControlMultiChoiceLarge with three choices ("Show All", "Show Current", "Show Current and lower") and their icons. It is built with named arguments: startIndex 0, controlHeight and imageWidth both CONTROL_HEIGHT, verticalLayout false, and controlColor LightSeaGreen. A named argument compiles only while the callee keeps that exact parameter name. The framework is being reworked alongside this file: other call sites are also dropping named arguments such as isTimedParticle, and the ChangedIndex handlers now take an index. So the parameter names are probably no longer stable, or no longer match. I will pass the same values by position rather than chase the new names, so the call no longer depends on what they are.

The risk with positional arguments is order. I still need to check that the constructor takes, after the rectangle list, the start index, control height, image width, vertical-layout flag and colour, in that order. Two adjacent ints (height and image width) get the same value here, so swapping them is harmless. A bool or Color in the wrong slot would not compile. A test should confirm that the selector starts on "Show All", lays out horizontally, is tinted LightSeaGreen, and uses CONTROL_HEIGHT for both its height and its image width.